The chord library scene stops compiling once the chord helpers are no longer wrapped in their own namespace. It still imports that namespace and calls everything through the doubled prefix `ChordUtil.ChordUtil`. The scene needs to compile again with the same behaviour: loading base names and rules, setting the fretboard tune, and playing chord sounds. This is part of a wider consolidation of utility classes across the project.

Today this scene pulls in the `ChordUtil` namespace with a plain using directive. It then reaches the class through the fully doubled prefix: `ChordUtil.ChordUtil.Instance.getBaseNameArr()`, `getRulesArr()`, the static `reversedTuneArr` passed to `ChordFretboard.setTune`, and `PlayChordSound(infor)` in the item click handler. `ChordUtil` is now a top-level class rather than a namespace, so both the using directive and the `ChordUtil.ChordUtil` paths fail to resolve.

The smallest fix is to switch the import to `using static ChordUtil;` and drop the redundant prefix at the four call sites, leaving them as `ChordUtil.Instance…`, `ChordUtil.reversedTuneArr` and `ChordUtil.PlayChordSound`. I keep the class name at each call rather than relying on the static import to let the prefix go. Qualified calls read clearly and cannot collide with the scene's own members. The static import is probably not strictly needed, but it does no harm. Other scenes that use the chord helpers probably need the same edit, and that still needs a look. There is nothing behavioural to test beyond a clean build and checking that opening the library and tapping a chord still plays sound.